Several forms still do their unit conversions through the external SyneMex library's GlobalConst instead of the project's own ValdeVel.Common.GlobalConst. That leaves the application relying on another product's code for core unit handling. The forms should use the project's own GlobalConst for this, and the numbers they show in both unit systems must stay exactly as they are today.

In this form, the two values parsed from tempString each go through SyneMex.Common.GlobalConst.translateUnitOption(0, "0", …) before they are written into OSScrewS10 and OSScrewS5. When NewForm.iUnitOption is 1, the bend value from OSScrewS10 is converted with option 0, raised by 5.00, converted back with option 1, and then put in OSScrewS21. Other forms make the same kind of SyneMex calls for translateUnitOption, getUnitOption and translateToEurope. ValdeVel.Common.GlobalConst gains those helpers in this same change, so every call site can point there. I could add a using directive and leave the calls unqualified. But these forms already call GlobalConst.getPressToTemp unqualified, so I keep the full ValdeVel.Common prefix to make it plain which class is used.

I pass the option and unit-code arguments through unchanged. In the bend path, the two opposite conversions around the +5.00 have to stay paired, or the result drifts. For unit code "0", the helper computes v*1.8+32 for option 0 and (v-32)/1.8 otherwise. A test should check that 0 maps to 32 and 100 to 212, and that converting one way and then back returns the original value. It should also check the exact output of the bend path, the same as before the switch.